The stage-part class has picked up a lot of noise. There are fully qualified config references where the short name already works, casts and conversions that do nothing, and LINQ calls on lists and arrays that already have a count or an indexer. There are unused variables, and catch blocks that only read the exception source. The image-cleanup routine computes a date it never uses. One log call formats its message twice, so it can break if the message holds braces. Please tidy this so the file is easier to read and review, with no change to runtime behaviour.

This file works, but it is hard to read. Some parts use `JALRAVIO.Core.Config.XMLConfig...` and others use `Config.XMLConfig...`. The unchanged code already uses the short form, for example when looking up the defect group and loading the recipe. So inside `JALRAVIO.AOIStagePart` the short name already resolves to the same type, and I can use it everywhere. `System.GC.Collect()` sits right next to a plain `GC.WaitForPendingFinalizers()`, so those two should match as well.

Several calls do nothing. `HTuple.D` already gives a double, so wrapping it in `Convert.ToDouble` before appending to `Means[i]` adds nothing. `keys` is a `List<WarningWays>` and `list` is a `string[]`. For those, `Count()`, `ElementAt(j)` and `list.Count()` should become `Count`, the indexer and `Length`. In the defect-group lookup, a `.ToList()` sits between two `Where` calls. It only builds a temporary list, and the result is the same without it. `string.Format` calls with no arguments around `ShowAndLog` messages, and the extra parentheses around `isRun`, go too.

The `((VisonMain)_vison)` casts around `Load`, `SetParamDef`, `OperatorRecipe` and `Halcon.Export.SilkScreenBrokenCheck` are redundant only if the field's declared type already exposes those members. I'll confirm the declaration before I drop the casts. If `_vison` is typed as an interface or a base class, the casts have to stay.

In the user-group comparison, `userGroup2` is turned into a string and parsed back with `Enum.TryParse`. It is probably an integer, given that the method returns `(int)userGroup2Enum`. If so, a direct cast gives the same result. For a numeric string, TryParse just produces that numeric value, even for values the enum does not define, and a cast does the same. I'll check the parameter type before relying on this.

The cleanup routine builds `edt`, midnight today, and never uses it. It also resets `bdt` to `DateTime.Now` a second time for no reason. I'll keep one `Now`, subtract `ImgSaveDays`, and name the midnight cutoff after what it does, `deleteUntil`. The arguments passed to `IsValidDirectory` and `FindValidFiles` stay exactly as they are. The catch blocks that only assign `ex.Source` to a local do nothing. I'll turn them into bare `catch (Exception)`, which keeps the same swallowing behaviour in directory and file deletion and in the validity check. The comment about checking files inside a directory that was just removed still holds.

One change is more than cosmetic. `Logger.InfoFormat(string.Format(...))` formats the message first and then uses the result as a format string. If `cell.ID` ever contains `{` or `}`, that second pass could throw or garble the message. Passing the format and its arguments straight to `InfoFormat` produces the same text in the normal case and avoids that problem.

Nothing outside this file needs to change. A test should check a few things. The user-group comparison should return the larger group for a range of input pairs. The cleanup cutoff should still fall at midnight `ImgSaveDays` ago, and folders older than that should still be deleted. The data-count-mismatch log line should come out intact even when the cell ID contains braces.